This file, along with several others in the solution, has using directives that nothing references. They clutter the headers, create dependencies between namespaces that do not really exist, and make any future move or removal of those namespaces harder. Every file should keep only the imports it actually uses.

The file imports Jalnora.Elderen.Common.Parts.WebForm.Dynamic and Jalnora.Architecture.Common.Exceptions. As far as I can tell, no type from either namespace is used. The rest of the block, including Jalnora.Architecture.Common.Helpers, Jalnora.Udm.Framework and the System namespaces, is still needed and stays. I am only cleaning up here, so I am not reordering or regrouping the remaining directives. That keeps the change small and easy to review next to the matching cleanups in the other files.

The main risk is an extension method or attribute from one of these namespaces being used implicitly. That kind of use doesn't appear in the file as a type name. I still need to check this for the exceptions namespace in particular, which probably holds custom exception types caught or thrown somewhere in the body. A clean build of the project is the real test: it should compile with no new errors or ambiguity warnings, and behaviour should not change.